In the supplier claim editor, two of the "printed" checkboxes save to the wrong field. Ticking the supplier-claim box sets the credit-note flag. Ticking the claim-fee box sets the supplier-invoice flag. As a result, the stored print state of a claim is wrong, and filters and follow-up steps that rely on it go astray.

Users also need a way to add an item number to a claim. They should be able to type it or pick it from the items of the claim's supplier and product group. They also need a clear message when the entry is not a valid number or cannot be found.

Each print property in this view model has a setter that writes a flag on lieferantenreklamationBearbeitenViewModel.SelectedLiefRekla. When the value is true, the setter stamps the time, and when it is false, it resets the timestamp and the employee to DateTime.MinValue and zero. Two setters write the wrong flag. The one that stamps LieferantenreklamationGedrucktZeitpunkt assigns GutschriftGedruckt, and it should assign RechnungAnLieferantenGedruckt. ReklaGebuehrGedruckt assigns RechnungAnLieferantenGedruckt instead of its own ReklaGebuehrGedruckt flag. I only correct the flag assignment, which is a copy-paste mismatch. The stamping and the RaisePropertyChanged calls stay as they are. I still need to check that each getter reads the same flag its setter now writes. Otherwise a checkbox would show one field and toggle another, and the fix would look as if it had no effect.

For adding an item number, I add a command on this view model. It is enabled whenever a claim is selected. It opens a search-or-enter dialog that is pre-filtered by SelectedReklaPartnerLieferant and SelectedReklaPartnerWarengruppe. The result goes through the existing AddIdentNummer. I do not write into the claim directly, because that path probably already handles lookup and linking, and it reports failure by returning false. Either a non-numeric entry or a false return from AddIdentNummer shows the "eintragXNichtGefunden" message with the raw text. A cancelled dialog does nothing. The supplier or product group may still be unset when the command runs, so I need to check how the dialog copes with null filters. The view also needs a button bound to the command.

Tests should pin down the following. Setting each print property changes only its own flag and leaves the others alone. True stamps the time, and false clears it. The command is disabled without a selected claim. Non-numeric input and unknown numbers show the error. A valid number ends up on the claim.